The scanline row in the phone settings is labelled "Scanline Rolling", with its box ticked while the scanline moves. The setting behind it is really a stop toggle, so the label and tick read backwards. It should read "Stop Scanline": unticked by default, ticked once the scanline is frozen.

Right now the scene builds a Set_StopScanline row called "Scanline Rolling". A comment says its box is ticked while the scanline rolls, credited to Set_StopScanline.Awake. But the component's own model is that checkBoxs shows while the scanline is stopped. The row also never gets checkBoxs or checkBoxn assigned, so what it draws probably depends on defaults set somewhere else. That still needs a look. I could invert the component's logic to fit the old label, but the class is named for stopping. The cleaner fix is to follow it: name the row "Stop Scanline", point checkBoxs at the ticked sprite and checkBoxn at the empty one, and fix the comment. I need to confirm B.Sprite can find "checkbox_ticked" and "checkbox_empty".

The settings tests use the row label, so every "Scanline Rolling" reference becomes "Stop Scanline". They should pin down three things. First, the box starts unticked while ScanlineOffset keeps changing. Second, clicking it ticks the box and freezes the offset. Third, it still shows ticked when the effect rows are checked again later. The loop that clicks every row also needs the new name.